Card payments through the Teya terminal in the Pegas driver have several problems. A cancellation (storno) receipt gets the normal payment headline, because the driver does not know it is cancelling. The tip the customer adds on the terminal is never picked up, so the tip and the amount check are wrong. The debug log of a transaction state is not useful to someone reading it. Cancellations should print as storno, tips from the terminal should be read, and the debug log should list the main transaction fields in a readable form.

In PayExecute, isCancel starts as false. Later it decides whether the printed headline uses PayTeyaPrintStorno or PayTeyaPrintPayment. A payData whose PayMode is already PayMode.Cancel therefore starts out as a payment. It probably stays one unless some later branch sets the flag, and I still need to check whether any branch does. The simplest fix is to start isCancel from payData.PayMode == PayMode.Cancel. The rest of the flow can still change it if it needs to.

The tip is read with GetDataValue<decimal>("TIP"). The terminal's field for it is probably "Tip", and the lookup likely depends on the exact key, so the value comes back as 0. tip_zariadenie then stays false, and the subtraction used for the amount comparison is off whenever a tip was entered. I will change the key to "Tip". A test should give a response that has a tip and check payData.tip, tip_zariadenie and that no false mismatch warning is raised.

The debug log currently formats PayTeyaTransactionState with o_transData.ToString(). I will pass the fields themselves instead: status text, amount "C", transactionId, "A", "RC", reason text, "t" and "TID", with null in two unused slots. The resource string has to carry matching placeholders, so it needs to be updated together with this call. The headline works the same way. Today the prefix and the status text are joined with a space. I will use string.Format with the status text as the argument, so each resource decides where the text goes. That means PayTeyaPrintStorno and PayTeyaPrintPayment must contain {0}. If they don't, the status text disappears from the receipt.

The status text also changes elsewhere: PayTeyaApproved now gets the "A" value formatted in, so that resource needs a placeholder too. With these edits the file no longer needs Tools.ConvertObjects, so I can drop that using. Tests should cover a cancel that prints the storno headline, and formatted strings that contain the status text.